Every JSON field type keeps its own private copy of its value and writes its own trivial GetValue override that just hands it back. The six field kinds repeat the same boilerplate, and adding a new kind means writing it all again. I want the value held and returned in one place for all fields. What callers see from GetValue, Value, Items and serialization must stay the same.

Today JSONField only knows the name and declares GetValue as abstract. Each subclass except JSONNullField keeps a typed private field and sets it in its constructor. String, object, array, bool and null all override GetValue only to return that field or null. JSONNumberField is different. It stores the number's text and parses it to a double in GetValue, so a float can be read back from its own digits. I plan to move storage into the base as a protected object _value passed through the constructor, and make GetValue virtual, returning _value. Most overrides then go away. JSONNullField passes null, which keeps its old result. JSONNumberField still has to override GetValue so it returns the parsed double and not the raw string. Its WriteValue can reuse GetValue instead of parsing a second time.

Another option is a generic base JSONField<T>. That would mean an extra layer and would break code that holds JSONField references, so I am using object storage with typed accessors that cast: Value, Items and the bool cast in WriteValue. A test should check that each field type's GetValue returns what it did before, numbers as a double, null as null, arrays as the item array. Output from Write should also match.